Running the TSD calculation on a zone that has no surfaces crashes. A debug print reads the first surface's number, and that throws when the list is empty. Zones without surfaces should register no surface results and let the run continue without failing.

Right now the method counts the surfaces from GetAllSurfaceDatas() into surfaceCoutn. It then unconditionally prints GetAllSurfaceDatas().First().surfaceNumber before looping from 0 to count - 1 to fill _m_surfaceResults. With an empty collection, First() throws before the loop is ever reached. The loop by itself already handles a count of zero, because it simply does nothing. The only thing that breaks is the debug print. So I'm guarding the print with surfaceCoutn > 0 and leaving the loop alone. The comment also needs updating: it should say that an empty zone registers nothing, instead of warning that First() throws. I could switch to FirstOrDefault, but that would need a null check, and the count check is clearer.

I'm leaving the existing mismatch between these position keys and the surfaceNumber - 1 keys used by AddResultsForDay unchanged. The comment still documents it. A test should cover two cases. First, an empty surface list completes without throwing and leaves _m_surfaceResults empty. Second, a non-empty list still gets keys 0 through count - 1.